The view-compilation test imports a hard-coded set of namespaces into every view. Views/web.config gives views a different, larger set, so the test fails or passes on the wrong terms. It should compile each view with exactly the namespaces that Views/web.config declares.

Right now, for every .cshtml under Views, the test builds an MvcWebPageRazorHost and adds four fixed imports: System.Web.Mvc, System.Web.Mvc.Html, System.Web.Routing and ZalvoLio.Web. The real runtime gives views whatever the namespaces section of Views/web.config lists. When views rely on a namespace listed there but not in my four, such as ZalvoLio.Common.Web for the new IncludeUIModule extensions, the test reports errors the site would not have. The reverse can also happen, where a namespace in my list quietly hides a missing web.config entry.

I'll load Views/web.config once with XDocument, take every add element under the namespaces element, and use their namespace attribute values as the imports. Reading the file keeps the test from drifting as that list changes, which a longer hand-kept array would not. This needs a System.Xml.Linq using. The query matches unqualified names, so it probably depends on that config having no default XML namespace, which is worth a check. The test should show each view compiling with the config's imports.